Module panels in the main window are refreshed by timers whose handlers write to controls off the window's thread. Stopping the CAN bus also aborts the decode thread. A tick that lands after stop can repaint stale values over the just-cleared panels. Stopping should leave the panels cleared, with all updates made on the window's thread.

Today each System.Timers module timer raises its Elapsed handler on a thread-pool thread. MOD_X_message and MOD_U_message write straight into labels, and that only works because CheckForIllegalCrossThreadCalls is turned off. On stop, the click handler disables the timers and then clears the panels. A tick already in flight can still run after the clear and put old values back. The decode thread is ended with Abort, and a new Thread object is created even on the stop click. I'll set SynchronizingObject to the form so ticks are marshalled onto the window's thread. I'll keep the decode thread in a field and Join it, since CanState at 0 ends its loop.

Marshalling alone leaves one gap. A tick can be queued to the window's thread before Enabled goes false and then run after the clear. So each handler, in this file and in the MOD_2 and MOD_3 handlers elsewhere, first checks whether its sender timer is still Enabled and returns if not. I'd rather do that than add a separate flag, because the timer already carries that state. A test should hook a module timer's Elapsed event and assert that InvokeRequired is never true on the form. A test should also pin down that panels stay cleared after stop.